When an image is downloaded into the cache over an existing file that is larger, the old trailing bytes stay in place, so the cached image comes out corrupted. Writing a cache entry should fully replace whatever was there, so that a cached image always matches what was downloaded.

Right now the cache code creates the directory, takes the file name from the end of uri.OriginalString, and opens that path with FileMode.OpenOrCreate and FileAccess.Write before copying the stream in. OpenOrCreate starts writing at position zero and never truncates. When the new image is shorter than the file already on disk, the tail of the old image stays after the new bytes and the file is broken. Since two URIs that end in the same file name share one cache entry, overwriting an existing entry is an expected path, not a rare one. FileMode.Create fixes this: it makes a new file or truncates an existing one to zero length. I prefer that over keeping OpenOrCreate and then calling SetLength on the stream, because it is one step and can't be forgotten later. Deleting the file first would also work but adds a window where the file is gone.

The comment above the open needs rewording so it no longer describes the old truncation problem. I'm not changing the file-name collision behaviour, only how a collision's overwrite lands. A test should write a long image to one cache path, then a shorter one through a URI with the same file name, and check that the file length and bytes exactly equal the second image. It should also check that a fresh write with no existing file still works.